In the code that groups a lake's fish species into collection entries, the lookup dictionary is called `result2`. That name says nothing about its purpose and sits next to the real `result` list, which is confusing. It should have a name that describes its role, and behaviour must not change.

The grouping loop builds two structures. `result` is a list of FishCollectionEntry that keeps the order in which collections are first seen. `result2` is a dictionary keyed by FishSpeciesCollection that lets each collection reuse its single entry. Restricted fish are skipped. For each remaining fish, TryGetValue either finds the existing entry, or a new entry is created and added to both the list and the dictionary. The fish is then added to entry.Species. The name `result2` suggests a second output, but the dictionary is only a lookup index and is never the result.

I'm renaming it to `entriesByCollection` and leaving the list-plus-dictionary pairing as it is. Replacing it with a single ordered structure would change more than this cleanup needs to. The comment that explains the pairing has to use the new name as well. This is a pure rename inside one method, so ordering and one-entry-per-collection behaviour stay the same. Existing tests on collection grouping only need to keep passing.